The catalog integrity check (目录及文件规范性) goes wrong when a folder in the catalog model has a necessary subfolder among its children. It stops there, so any missing necessary files listed after that subfolder are never reported. Every missing necessary file should be reported, whatever subfolders sit beside it.

In the loop over a folder's children, a child that matches nothing on disk and is marked Necessary goes straight into the missing-file branch. That branch casts it to DataFile to get FileExtension. A necessary DataFolder child never matches a file, so it reaches this branch too. The cast throws, and the surrounding catch ends the check of the remaining children. So a model folder with a required subfolder before a required file silently drops the file's report. I could catch the cast failure per child, or use a soft `as` cast. It is clearer to let only DataFile children into the missing-file branch and skip other types here. I'm not sure how missing subfolders are reported elsewhere, so that still needs a look.

I also drop the old comment about the cast throwing, because it will no longer be true. The test should deliver folder A empty, with a necessary SUB folder and a necessary 质量检查报告.doc in the model. It should assert that the item executes and that "..\A中质量检查报告.doc文件缺失" is reported.